Inventories can be counted and recounted, but there is still no way to close one and have stock take the counts. Once counting ends, the LPN quantities at each counted location should match that location's last count. Losses should come off the existing lines. The inventory should then be marked closed and refuse a second close. A gain at a location where no line can take it must stop the whole close, naming the location, so that nothing is half-applied. In the inventory query, "Show deleted" and View > Order need to actually work.

Today the inventory service can create an inventory, create count orders over rack positions, record a count per line and start a recount with TinInventoryTasksRecount. Nothing turns those counts into stock. Each inventory stays "PE" indefinitely, and the LPN items at the counted locations never change. In QueryTinInventories, GeneralInventoryGetList and GeneralInventoryCountGetList take no deleted filter. The form has a ShowDeletedToolStripMenuItem and a View > Order submenu, OrdenarToolStripMenuItem1, but there are no handlers behind either. As far as I can tell, neither does anything.

For the close, I am exposing TinInventoriesCloseAndAdjust(InventoryId, User) on the service. It delegates to a CloseAndAdjust on TinInventoriesDao inside a single ContextInventory. That follows the pattern SetCount already uses, and it means the work can be made all-or-nothing in one place. The rules I want are these. For each location, the count that matters is the highest INVT_TASK_COUNT, not the first one. The difference against the summed LPN quantity at that location is applied to the lines. A loss is taken off the first line. A gain needs a line to land on, and if the location has none, the call throws with the location code in the message and leaves both the stock and the inventory state as they were. On success the state becomes "CE", and a second call throws with "cerrado", matching how closed inventories already refuse new count lines. I am returning a Long, which is meant to be the number of locations adjusted.

For the query form, I am adding an optional Deleted parameter defaulting to "N" on both service list methods and passing it down to the DAO. That keeps every existing caller on undeleted rows. The form passes Nothing when Show deleted is checked, and "N" otherwise. The menu click toggles Checked and reruns Search(True). I am passing the same filter to the count call so the navigator total matches the grid. Rather than maintaining a fixed list of sort entries, I fill View > Order on DropDownOpening from the visible columns, ordered by DisplayIndex. Each entry calls SortDatagridView1 with a synthetic header click on its column, so the menu and the header share one code path. The entry for SelectedColumnIndex is checked. The DAO's GetCList and GetCountList still need the matching parameter, and that needs a look.

The tests need care because they run against shared seed data. PA-01-10-1 (id 1) holds LPN0001 with 120 of SKU-1001 and 48 of SKU-1002, which is 168 in total.

The first test counts 160, recounts 150, and closes. It asserts one adjustment, a total of 150, SKU-1002 unchanged, state "CE", and the "cerrado" refusal on a second close. The second test counts 150 at id 1 and 5 at PB-01-10-1 (id 3), which has no LPN. It asserts the error names PB-01-10-1, the LPN total is unchanged, and the state is still "PE". That second test is the one that proves the close applies nothing when it fails.

Both tests restore LPN0001's quantities and deleted flags afterwards. They also mark their inventory deleted, so it does not inflate other listings. A small CountedInventory helper builds the inventory with one count order and sets the counts.

The form test saves an inventory with a unique name and marks it deleted. It then searches by that name and expects 0 rows, toggles Show deleted and expects 1, and opens View > Order and picks the INVT_NAME entry. After that it expects the row to remain and the name column's sort glyph to be ascending. The test waits up to 20000 ms for the grid's columns before acting, because the form loads them asynchronously.